Week number headings use the wrong numbering around New Year. Week 1 is taken to be the week containing 1 January, so the week from 30 December 2024 to 5 January 2025 is labelled "Uke 53 - 1". By ISO 8601, which people in Norway expect, it is simply "Uke 1". The headings should follow ISO 8601 week numbers, with weeks still starting on Monday, so they match ordinary calendars and planning tools.

MakeWeekNumberHeading calls cal.GetWeekOfYear with CalendarWeekRule.FirstDay and DayOfWeek.Monday, using the current culture's calendar. Under that rule, any week that holds 1 January is week 1. A week that crosses the year end gets split: its December days count as week 53 and its January days as week 1. That is where "Uke 53 - 1" comes from for a single Monday-to-Sunday week. Switching the rule to FirstFourDayWeek alone is not enough. It handles Thursday through Sunday correctly, but a Monday to Wednesday in late December can still come out as 52 or 53 when ISO puts that day in week 1 of the next year. ISO assigns each week to the year that holds its Thursday. So I move Monday, Tuesday and Wednesday forward three days, into the Thursday to Saturday of the same week, then apply FirstFourDayWeek. I put this in a small private helper and call it for both the start and end times. I could use a built-in ISO week helper instead, but it would probably bypass the culture calendar that this method uses on purpose.

The doc comment needs to say ISO 8601 instead of FirstDay. The code comment about "Uke 53 - 1" still holds for real cases such as late December 2020 into early January 2021. The existing test for 30 December 2024 to 5 January 2025 should now expect "Uke 1", and it should still see both heading properties raise change notifications. Other tests that assume FirstDay numbering probably need a look too.